The sign-in tests no longer cover what happens when an employee who prefers another language signs in. The Globals tests used to rebuild AutoLogOff's language switch by hand, and that copy is being dropped in favour of running the real program. The security test should now also give the new employee Spanish as his language and confirm that the real sign-in dialog switches to it and translates its own text from the Translation table. Separately, the e-mail set-up's test mail has no test: it should report failure without contacting the SMTP server and without keeping that server.

Today the security test adds JDOE on the security screen, ticks the sales and marketing boxes, and gets him through the password dialog, which first refuses "abcdefg" and then takes "abc1234". It then opens AutoLogOff, types his name and password, runs cmdOK_Click and checks only that EmpID is his. After that it signs him in and checks his areas. Nothing in this test touches his preferred language. The Globals tests used to cover the language switch, but they did it by copying AutoLogOff's steps instead of running the form, and that coverage is being moved here onto the real dialog.

So on the security screen I pick language 2 in cboLanguagePreference. Setting SelectedValue from code does not raise the user's event, so I also run cboLanguagePreference_SelectionChangeCommitted myself, the way a click would. The Translation rows have to come from the test. No screen writes them, and the product ships them as data. I insert two Spanish rows: one for the 'USER NAME' label and one for the 'Password invalid, Please Re-Enter!' message. With those in place I can check LblUserName before and after. Before sign-in it reads "USER NAME". After cmdOK_Click, Translate.LanguageID is 2, the label reads "USUARIO", and m_sMsg_Invalid_Password holds the translated text. Checking a message field as well as a visible label shows that the dialog re-translates its stored strings, not just its controls. I still need to confirm that m_sMsg_Invalid_Password can be reached from the test assembly.

The main risk is shared state. Language lives in process-wide settings: Culture, the thread's CurrentCulture, Translate.LanguageID, the system language code, VM_EmpLogIn.LangID, and whatever TranslationModel has cached. If I leave them on Spanish, later tests in the same process will read translated captions and probably fail in ways that are hard to trace. So the sign-in goes inside a Try, and a Finally puts everything back to language 1 as the program starts. That means Culture.Init(1), the saved thread culture, Translate.LanguageID = 1, SetSystemLangCode(0), LangID = 1, and TranslationModel.reset(). The existing SignIn and access checks stay after the Finally, so they run in language 1 as before.

For the e-mail set-up, the test mail is expected to fail before any connection is made, because the mail component stays locked. I want the test to prove that no connection happens, not just assume it. So I start a TcpListener on loopback with port 0, read back the port it was given, and count accepted connections with an Interlocked increment. Then I open frmSetProEma through the Management module and answer the SMTP set-up dialog: server 127.0.0.1, the listener's port, save, then cancel. The test expects to see the dialog and then "Email test failed. Please verify your settings." The reach count must be 0, and SystemParam.SMTP_Server must still be empty, meaning a failed test does not store the server.

One edge case is in the listener itself. Stopping it probably completes the pending accept, and my callback increments without checking why it was called. So the count has to be asserted before listener.Stop, which goes in the Finally only to release the port. A single pending accept is enough, since any connection at all makes the test fail.

Alongside this, the Globals test file loses its start and sign-in tests, and its summary now points to StartTests and MgmtScreensTests as where those paths run. The security test's summary here should also say that it now checks the language switch.